The tests build the verifier scene in more than one place, each time repeating the same URL wrapping and the same "stubs/antipiracy" stub. The duplication makes the setup easy to drift between tests. I want one shared way to build the scene so the tests stay consistent and are simpler to change.

Right now `Refused` calls `Scene.Build(Url(url), Url("stubs/antipiracy"), mem)`, then waits until `cargaPlayerPref.piracy` is set and `Verif == 0`. `StartApprovesThenAntiPiracyRevokes` repeats the same build inline with `false` and reads `cargaPlayerPref` from it. I'll pull the build into a small static helper that takes the url and `mem`, with `mem` defaulting to false, and have both places call it. The default matches the literal `false` the test passes today, so that call behaves exactly as before.

I can't just have the test call `Refused`. `Refused` blocks until the refused state is reached. The test first has to assert the approved state, meaning `verifDone`, `Verif == 1` and the "Internet Ok aprobado" label, and only after that wait for the revocation. So the helper must only build the scene and not wait on anything. No assertions change. The existing tests should keep passing unchanged, which confirms that the refactor leaves behaviour the same.